The dongle watcher's polling thread can keep the host process alive at shutdown: the loop only stops through the engine-exiting flag, so an exit path that skips or delays that event leaves the application hanging. The process should terminate promptly regardless. The watcher's item equality check also needs to compile cleanly.

Right now the watcher starts a plain foreground Thread on WatchLoop. The comment there says the loop ends only through a flag set from OnEngineExiting, within about one poll interval after the engine exits. A foreground thread keeps the process running until that happens. If Exiting never fires, or the host tears down another way, the process waits on that loop. I could add a join or a cancellation token, but the flag already covers an orderly shutdown. What's missing is that the thread shouldn't count toward process lifetime, so marking it IsBackground at construction is the smallest fix. The cost is that the runtime may stop the loop mid-poll at exit, which seems acceptable since the process is ending anyway. I still need to check that WatchLoop doesn't need to finish any cleanup before exit.

In Item.Equals, the casts spell out LibManObject.DongleWatcher.Item. Inside the PELTELOR.ElreVia.LibManObject namespace, the name LibManObject can also mean the class of that name, now declared partial, so that qualified path is probably fragile. The simple name DongleWatcher.Item resolves from the enclosing scope. Equality stays the same: FirmCode, ProductCode, and AlternativeFirmCodes compared in order. A test should confirm the watcher thread is a background thread and that reordered alternative codes still compare unequal.